Picture elements misbehave once a real image is loaded. The draw routine decides whether to show the placeholder by comparing type names, and every Bitmap matches, so loaded images are drawn as the placeholder. Setting the image skips scaling to the element's bounds. The resize path also reads the file from disk on every resize and leaks a bitmap. Cloning an element with no image name goes through the load path for nothing. Elements should show the placeholder only when they have no image, and should scale loaded images to their bounds.

Right now the draw method of DrawPic checks _image.ToString() against Resource1.ELTARA.ToString(). ToString on a Bitmap returns only its type name, so the check is true for every bitmap, and loaded pictures take the placeholder branch. The right signal is already there: _mImage holds the image name, and the comment says mImage's setter sets the name and the image together. So the placeholder should show only when _mImage is null or empty. That is simpler and more reliable than comparing bitmap contents or keeping a reference to the resource.

The TheImage setter sets Rect first, which its comment says is needed because the getter scales to Rect. After that it just assigns _image = value, so no scaling happens. I'll keep _originalImage as the full-size source and call ResizeImage with rectangele's width and height, so _image fits the bounds at once. Inside ResizeImage, the first thing done is to build a Bitmap from File.ReadAllBytes(mImage). That bitmap is replaced right away and never disposed, and it also hits the disk on every resize. Resizing from _originalImage alone is enough, so that line goes.

Clone always assigns d.mImage = _mImage. The comment says that reloads the file, and that is pointless when there is no name. I'll guard both that assignment and d.TheImage with a non-empty _mImage check, so a clone without an image keeps its own placeholder. Width, height, angle and start point are still copied either way. I need to confirm that the default constructor sets up the placeholder image. Tests should check that a loaded image draws without the placeholder frame, that _image matches the bounds after TheImage is set, and that cloning an empty element throws nothing and still shows the placeholder.